The unit model file still imports namespaces for unit DTOs, unit locations and disposable helpers that it no longer seems to need now that per-person location handling is being reorganised. These imports should go, so the file's real dependencies are clear and analyzers stop flagging unused directives.

The file sits in the Models.Unit namespace and imports Models.Unit.Dtos, Models.Unit.UnitLocations and Infrastructure.Util.Disposables. With the person and location tracking for a unit now handled by classes in the Models.Unit namespace itself, I expect nothing here still references types from those three namespaces. Keeping them hides which layers this model really depends on, and it can keep old folders alive that are meant to be retired. The other imports, such as Cad.UnitLocations, LocationServices.Location and Util.Filtering, still look used, so I leave them in place.

I only drop these three directives and change no behaviour. The build is the real check: if any type from them is still used, compilation fails and shows me where. I still need to confirm that any disposal helpers the file relied on are no longer called. No new test is needed, but the existing unit model tests should still pass.